The piece textures in every skin are stored in fields called kl, kl2, kl_king and kl2_king. Nothing in those names says which one is the white man, the black man or either king. The game screen passes them to the board control in an order that swaps kl2 and kl, which is easy to misread. This applies to the wood skin, the stone skin, the black-and-white skin and the shared ContentData holder. Each texture field should say plainly what piece and colour it holds, so skin code and board setup can be read and checked at a glance.

In the wood skin class, and the same way in the stone and black-and-white skins, four static Texture2D fields get their content from the cw, cb, kw and kb assets. kl takes cw, kl2 takes cb, kl_king takes kw and kl2_king takes kb. The skin's apply step then copies them into the same-named fields on ContentData. The game form builds Checkers_Control, or calls SetSkin, with kl2, kl2_king, kl and kl_king in that order. So black comes first even though the names give no hint of colour. That argument order is the real hazard: a swapped pair would compile and only show up as wrong pieces on screen.

I plan to rename the fields directly rather than add mapping comments or wrap them in a structure. The naming follows the asset suffixes: checker_white for cw, checker_black for cb, king_white for kw, king_black for kb. The content paths and load order stay the same. Only the identifiers change, so behaviour should not change.

Because these are public statics that are copied across classes, the rename has to land everywhere at once: the wood skin file, StoneSkinData, the black-and-white skin data, ContentData's declarations, and both call sites in the game form. The compiler will catch any reference I miss, but it will not catch a mapping that is consistent and still wrong. For that I need to check that each new name lines up with its asset letter. In the form, the black-then-white argument order into Checkers_Control and SetSkin has to stay exactly as it is. Any other code that reads the old names probably still needs a look. A quick check after the rename is to start a game in each skin, and also to load a save after returning from settings, and confirm that white and black men and kings appear in their correct places.